The first-run test claims the language choice is saved, but it accepts the default language, so a game that ignores the choice would still pass. The test should pick French instead and confirm both the start menu and the next boot come up in French.

Right now the test waits for the language menu, checks that "Français" is listed, then calls `game.ToStartMenu()`, which probably just accepts whatever is selected. It then expects the English "New Game" and, after `game.Boot()`, "Press any button". Since English is probably also the fallback, this cannot tell a saved choice from an ignored one. The name promises persistence, so the test should choose a language that differs from the default. I'll keep this a test-only change and not touch the game code.

I'll check that "English" is listed, then press `pad UISelectAxisY -1` until the menu reads `"Français"  <- selected`. Then I select and wait for "Appuyez sur un bouton", and select again until "Nouvelle partie" appears. After a reboot the language menu must not show, the prompt must be French, and the start menu must show "Nouvelle partie". I won't use the `ToStartMenu` helper here, because it may pick the default. `Errors()` must still be empty at the end.